Many void methods in Module1 end with a bare `return;` as their last statement. It sits right before the closing brace, and in several empty destructors and helpers it is the only thing in the body. It does nothing, clutters an already dense file, and makes empty stubs look as though they hold some logic. I want every redundant trailing return in void methods of this class gone, so that empty methods read as empty and wrappers read as a single call. Behaviour must not change in any way.

Right now a large share of the void methods in Module1 close with an explicit `return;`. Some are the many destructor wrappers such as DestructVektorArray, DestructProfileDataPbx and DestructCurve, which cast the pointer to a base type and call a base destructor. Some call DestructObArray, like ekh, elo and enj. Others are plain stubs that hold nothing else, such as delete(void*, void*), ejc, ekr, end, eqh, ery and the two DestructProfilKenndaten methods. In every case the return is the final statement of a method whose return type is void, so control would leave at the closing brace anyway. It adds noise and no behaviour.

The fix is to delete that final statement and nothing more. I could also fold the one-line wrappers into `=>` form. That would touch more of each method and widen the review surface. Deleting only the redundant statement keeps each method's shape and signature and keeps every call it makes, so each edit can be checked at a glance. Leaving the stubs as empty block bodies is fine and is idiomatic C#.

I need to be careful to remove only returns that really are the last statement of a void method. DestructBstr and BstrFree have the return after an `if` block that releases the data and zeroes the pointer. There it is still the last statement of the method, so removing it keeps the conditional exactly as it is. The methods that return values are not candidates: BstrDataRelease, the Copy* methods, OperatorNew, GetKollQuaderAt, GetIntAt, VariantAssign, ConstructStringMapTree, GetMagazinplatzBaseClass. Any return inside a loop or branch that exits early is also out, because dropping it would change control flow. I'll only touch returns that sit directly before the method's closing brace.

Some methods keep side effects that must survive untouched. DynamicInitializer still registers eji through _atexit_m. OperatorDelete still forwards to delete. DestructStringMapBase, eti and DestructStringIntMapBase still free the pointer read from the first field. DestructCoordinateSystemIdentifer still destructs the string at offset 8. Only the trailing return goes in each of these.

No other file needs to change. No signatures change, so callers and any delegate or function-pointer uses of these methods are unaffected. The class is partial, and other parts probably carry the same pattern. I'm limiting this pass to this file, and I'll note the other parts as possible follow-up rather than assume anything about them.

For verification, the project must compile with no new warnings. The compiler rejects a void method only if it tries to return a value, and these methods do not, so a clean build plus a review that each deleted statement was the last one in a void body covers correctness. A focused test could call a couple of representative methods. For example, BstrFree on a `_bstr_t` with a non-null data pointer should still leave the first field zeroed, and with a null pointer it should leave it untouched. An empty stub like ekr should still return without side effects. Those checks pin down that the conditional paths behave the same as before.